The player can keep moving while a dialogue box is open, which it shouldn't: a conversation should hold the character still. Gravity also has to come back correctly when the player leaves the area that changes it and later returns. Both need regression coverage.

The movement test checks that vertical input moves the body to (0, 1, 0), but nothing checks what happens once dialogue starts. I plan to release Space, spawn a fresh `Player()`, let it settle, then open a one-line dialogue through `TalkToGuy.DialogueUI.ShowDialouge`. After a second, I assert that the velocity magnitude is under 1. I use a loose bound rather than exact zero because physics can leave some residual motion. The movement code probably needs to ask the dialogue UI whether it is open before applying input. The talk test's expectation changes with this: the player should now stay at `Vector3.zero` rather than being moved to the spot.

The gravity test currently stops after gravity goes from (0, 2, 0) to (0, -35, 0). I extend it with a round trip. The player goes to the origin, then to (10, 0, 0), then back to the origin. After five seconds, gravity must read (0, 2, 0) again. That pins down that re-entering the area sets its gravity again, instead of it being applied only once. The timings in this case are my own choices and may need tuning.